This file spells out many type names in full, with `global::` prefixes and full namespace paths: base classes, event types, field types, method parameters, return types, the `EnumMember` attributes and the `IConfigurable<T>` members. Other code in the same file already uses short names such as `Revlev.From`, `DeviceNotificationEvent` and `Button`, so the style is inconsistent and the code is harder to read. Please switch to the normal short names throughout, with no change in behaviour, serialized values or public signatures. The code should read cleanly and stay easy to maintain.

Today the file mixes two styles. Declarations like `NavigationCrumb : global::System.Windows.Controls.UserControl`, the `_tabs` field typed as `System.Collections.Generic.Dictionary<string, PlatinumTools.Controls.CrumbTabItem>`, the `TabContainerControl` async helpers returning `global::System.Threading.Tasks.Task`, and the calibration enum members marked `[global::System.Runtime.Serialization.EnumMember(...)]` all use fully qualified names. Method bodies in the same classes use short names: `Revlev.From("1.0.0")`, `PubSubManager.Instance.Subscribe<DeviceNotificationEvent>`, `new CancellationTokenSource()`, `sender is not Button button`. So most of the namespaces are probably already imported. The long forms add noise without doing anything.

The fix is to replace each qualified reference with its simple name and rely on using directives. I can see that `System`, `System.Collections.Generic`, `System.ComponentModel`, `System.Linq`, `System.Threading`, `System.Threading.Tasks`, `System.Windows` and `ZenvoVo.Platinum` are already imported. The one I clearly have to add is `System.Runtime.Serialization`, for `EnumMember`. The enum lives in the `PlatinumTools.Models` namespace lower in the same file, and a file-level using covers it. Other short names depend on imports I still need to check in the header: `UserControl`, `TabItem`, `Button` and `SelectionChangedEventArgs` need `System.Windows.Controls`, and `Brush` needs `System.Windows.Media`. The existing bodies already use `SolidColorBrush`, `Color` and `Button` unqualified, so those imports are probably present. `ISubscriber`, `TabContainerControlViewModel`, `AbstractScreen` and `ToolsModes` need `PlatinumTools.Core.Events`, `PlatinumTools.ViewModels`, `PlatinumTools.Views` and `ZenvoVo.Dongle`. If any of those is missing, I add it instead of keeping the qualified name.

I could add aliases, or leave `global::` on just the base types. But `global::` only helps when something shadows a name, and nothing here suggests that. Aliases would add yet another style. Plain short names match what the method bodies already do. I also keep `NLog.Logger` and `NLog.LogManager` as they are, since that logger line isn't part of this cleanup.

Edge cases come down to ambiguity. `Brush`, `Color` and `Window` exist in more than one framework namespace. If `System.Drawing` or `System.Windows.Forms` is imported anywhere, the short names become ambiguous and the build fails, so a clean compile is the check. `Task` could also clash with a project type named `Task`. The `PlatinumTools.Models.Configuration` namespace in this file must resolve `ToolsModes` and `Revlev` the same way as before, and `ConfigurationGroups` and `ValueContainer<T>` are already unqualified there. Nested namespaces could shadow an outer name, so I'll check for a `PlatinumTools.*` type named `Window`, `Revlev` or similar.

Nothing outside this file needs to change. The XAML partial classes bind to the same types, public signatures such as `FilterUsableScreens(Revlev)`, `GetScreenByType<T>() where T : AbstractScreen` and `AddPages(IEnumerable<string>)` keep the same underlying types, and the `EnumMember` `Value` strings ("Start", "Motors with Cashbox", "Motors without Cashbox", "Validation", "Summary") are left as they are. Serialized output should therefore be the same. The comments about `PropertyChanged`, cancellation-token checks and retry semantics stay as they are too, since the logic they describe doesn't move.

For verification, the main guard is that the project compiles with no new ambiguity errors or warnings. Beyond that, a serialization test should round-trip each calibration enum member and confirm the wire strings still match the `EnumMember` values. It would also help to check that each `TabContainerControl` method still resolves to the same `AbstractScreen` and `Revlev` types, through the existing tests of `FilterUsableScreens` and the retry helpers if there are any. Since no behaviour changes, tests that passed before should pass unchanged.